The hub and group creation handlers each carry an identical copy of the permission check. That copy calls CurrentUserHasRights, catches any exception, and writes the Zalnomex creation-failure comment on the new object. I want a single place for this logic so both paths stay consistent and cannot drift apart.

Today the group-creation handler and the hub-creation handler each declare allowed, errorMessage and missingRole, then call CurrentUserHasRights inside a try/catch that keeps the exception message. If the check is not allowed, they call AddZalnomexCreationFailureComment and return. The only differences are the operation type, the object type (Group or Hub), the hub id, and whether a hub is present. Group creation passes hubId.HasValue. Hub creation passes false and no hub guid.

I'll put this in one private helper that takes env, the operation, the creation type and a nullable hub guid, and returns true when the user is allowed. Otherwise it writes the comment and returns false. I'll derive the hub flag from hubGuid.HasValue, so hub creation passes null and still gets false. One edge case is the hub path, which used to call CurrentUserHasRights without a hub argument and will now pass null explicitly. I still need to check that the parameter's default makes that equivalent. Tests should confirm that a missing role or an exception in the rights check adds the comment and halts creation, and that an allowed user proceeds with no comment.